The equipment tips view, and several other places that handle equipment, decide what to show by comparing an equipment's type against bare numbers such as 4, 5, 6, 7 and 8. Nothing in those checks says which kind of gear each number stands for. Readers have to find comments or other code to learn that one value means wings and another means rings, and a typo in one copy would go unnoticed. I want these checks to name the equipment kind they test for. What each kind of equipment shows and does in the tips, compare, destroy and wing views must stay exactly the same.

In the equipment tips view, the branches keyed on `_equipVo.type` compare against integer literals. Type 5 picks the partner-name quality line and the ring attribute path through `SysRingVo`. Type 4 swaps in the single button that opens the wing view, selects the `wingAttr` merge and is excluded from refine stars in `InitRefineStar`. Type 6 takes the amulet description path through `GoodsConst.GetAmuletPropertyDesc`. Types 4 and 6 together force one section layout in two separate layout methods, and type 5 forces another. Apart from the `isWing` local, the only thing tying a number to a meaning is a nearby comment, such as "Type 5 is the ring type" or "护符单独处理" for amulets.

The trouble is readability and drift, not wrong behaviour. The same numbers turn up in other modules. Types 7 and 8 send goods to `OtherEquipTipsView`, choose the "yu" and "xue" markers in `ItemContainer`, filter wings in the destroy view, and keep blood equipment out of the destroy lists. None of these checks shares a source of truth, so a reader can't tell at a glance that 7 means wing equipment and not the wing itself. A misread value would quietly break one view.

My plan is a named equipment-type enumeration on `GoodsConst`, next to helpers like `IsCommonEquip`. `GoodsConst` is already the shared place for equipment rules, and the views already reference it. The members are Wing, Marry_Ring, Amulet, WingEquip and BloodEquip, and each comparison casts the member to int so it matches the existing integer comparisons. I considered adding predicate helpers such as an is-wing check, but the branches here combine types in different ways, like "4 or 6" and "not 4". Direct comparisons against named values keep every condition readable in place without a helper for each combination. Bare constants would also work, but an enumeration groups the kinds together and signals that they form one closed set.

The values must line up exactly: Wing is 4, Marry_Ring is 5, Amulet is 6, WingEquip is 7 and BloodEquip is 8. If any member is off by one, wings would get ring attributes, or blood gear would reach the destroy lists. I need to check that the table-side type field really uses these codes and that the cast matches the field's declared type. Some literals are not equipment kinds and stay as they are. The `color < 6` and `color >= 6` split in the destroy lists compares colour, not type. The `vo.type != 1` check in `ItemContainer` has no name in this set, so I leave it alone for now.

The other call sites move together so no file keeps a private meaning for a number. That covers the wing red-dot check, `ItemContainer`'s markers, the role-module route to `OtherEquipTipsView`, the tips module's two routes and the destroy-view filters. The comments that still cite numeric types stay accurate, because the values don't change. They could later be reworded to the names.

The most useful test pins each enumeration member to its numeric value, because every branch now relies on that mapping. Beyond that, a quick check of the tips view with one item of each kind should show the same results as before. A wing should show the wing-view button, wing attributes and no refine stars. A ring should show the ring attribute section and the partner line. An amulet should show the amulet description. Wing and blood equipment should still open `OtherEquipTipsView`.